In the loop that applies the chosen goods category to every selected row of the import grid, each row is cast to DataGridViewRow even though it already has that type. Remove the redundant cast so the code is cleaner and analyzer warnings go away, with no change in behaviour.

Today the loop over dgv_Main.SelectedRows takes each selected row's Index and looks the row up again through dgv_Main.Rows. It then explicitly casts the result to DataGridViewRow before writing the category name, ID and code from oGoodsType into the row's cells. The cast does nothing, because the Rows indexer already returns that type. It only adds noise and probably sets off a "redundant cast" hint. I am dropping the cast and leaving everything else as it is.

I am deliberately not also simplifying the round-trip through Rows[...Index] to use SelectedRows[i] directly. That would be a separate clean-up and worth a look of its own, and I want this change to stay purely cosmetic.

Nothing should change at runtime, so a test only needs to confirm that assigning a category still fills the name, ID and code cells on every selected row. Similar casts elsewhere in the project may need the same treatment.